The keyword-density test driver always goes to one hard-coded website, and the way it sets its 30-second implicit wait no longer fits the Selenium API the project now builds against. Let the target site come from a WEBAPP environment variable, falling back to the current address, so it can run against a local test site.

Right now `webApp` is a fixed string, so `Main` always navigates the ChromeDriver to the public keyword-density page. That leaves no way to point the program at a controlled local site. The new xunit tests need exactly that: they read WEBAPP, point at pages like a.html and b.html, and check the printed word counts, the retry for a failed page and the missing-URLs-file message. I'll read `Environment.GetEnvironmentVariable("WEBAPP")` and fall back to the existing address with `??`. That keeps default behaviour unchanged and avoids adding a command-line argument, since `args` isn't used for configuration today.

The timeout call `ImplicitlyWait(...)` is the older method form. The newer Selenium API probably exposes this as the `ImplicitWait` property, so I'll assign the 30 seconds there instead. Other files, such as the project file, package references and the URLs handling, still need a look to make sure they build and behave the way the tests expect.